The video player's annotation overlay breaks on machines whose regional settings use a comma as the decimal separator, such as German or French Windows. While a video plays, the code that shows and hides drawings by their start and end times builds filter strings for the backing DataTable. With a fractional playback position it either throws a syntax error or matches the wrong rows. Drawings should appear and disappear at the correct times whatever the user's locale is, because the app is used outside English-speaking regions.

The handler in this helper takes the current playback time, `totalSecond`, and queries `CurrentList_BackEnd` three times with `DataTable.Select`. It looks for rows with `et <` the time to delete drawings that have ended. It looks for rows with `st >` the time to delete drawings that have not started. It looks for `st <= … AND et >= …` to find drawings that should be visible. Each filter is built by concatenating a string with `(double)totalSecond`, and in the last query with plain `totalSecond`. Both forms call `ToString()` under the current culture. In a culture such as de-DE, 12.5 becomes "12,5". DataTable's expression parser always expects a period as the decimal point. So "et <12,5" is either a parse error or is read as something other than a single number, and the whole overlay sync fails or misfires.

The fix is to format the number with `CultureInfo.InvariantCulture` in all three places. That needs a `System.Globalization` using. Switching the thread culture would also work, but it would affect every other bit of UI formatting, so that is worse. I could build the filter with `string.Format(CultureInfo.InvariantCulture, …)`, but calling `ToString(CultureInfo.InvariantCulture)` on each value keeps the current concatenation style and is the smallest change. The `(double)` cast adds nothing when formatting, so I drop it. I also need to check the rest of the project for other `Select` or filter strings built from numbers, because they probably have the same flaw.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture and fill a DataTable with fractional `st`/`et` values. It should run the three queries at a fractional time and check that the right rows come back with no exception. The boundary rows where `st` or `et` equals the time exactly should land in the visible set.